The sprite and animation scripts are full of redundant casts: `as UISprite` after a generic `GetComponentInChildren<UISprite>()` call, and `(animation as Animation)` before `Play`. They add noise and hide what the code does. Remove them everywhere without changing behaviour.

In `AnimationComponent`, `SetSprite` and `SetAlpha` call `GetComponentInChildren<UISprite>()` and then apply `as UISprite`. The generic call already returns `UISprite`, so the `as` converts the type to itself and does nothing. The `(animation as Animation).Play(...)` call is the same kind of thing. The `animation` shorthand property probably already has type `Animation`, so calling `animation.Play` directly should compile and behave the same. It is worth confirming that the property type really is `Animation` in the Unity version in use.

The same cleanup belongs in the sibling scripts. `FadeInOut`, `FadeAnimForUISprite`, `FadeAnimForUILabel` and `DialogSizeSet` have the same `GetComponent<T>() as T` pattern. `SendAnimationClipNum` and `DebugMode` have `(int)` casts on values that are probably already ints. I strip these casts and leave the logic alone, including the existing lack of null checks on the component lookups. There is nothing to test beyond a clean compile and unchanged sprite and animation behaviour in play.